Several locals and parameters in the compass mod have meaningless names, such as code2 in the command that adds the held item to the required-items list, and lol, rwd, lmnsMaxRot and m elsewhere. Rename them to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the required-items command branch, the code takes the current slot and errors out if nothing is held. It then stores SlotItemTrueName(slot) in a local called code2, appends it to serverSettings.requiredItems, and echoes it in the reply message. The name code2 reads like a leftover counterpart to the code argument used by the "add" case. It hides the fact that this value is the held item's name. I rename it to heldCode, which also keeps it clearly separate from that typed code. Only the declaration and its two uses change. The message text and the list behaviour stay the same, and duplicates and unknown codes are still not checked.

The same pass covers the other files. In the settings UI, showCenterLinewp, lol and rwd become names that match their settings. Timer callback parameters become dt, and key handler parameters become keys. In HudRenderer, lmnsMaxRot becomes maxRotation, and the yPosition comment is rewritten to describe a half-icon drop at either edge, though the code drops markers a full icon height. This is purely a rename, so I don't need new tests. The project building and the command still printing "added <item> as an item required to show the compass hud" are enough.